When a screen opens over the global menu and then closes, keyboard or gamepad focus can land on the global menu's first selected object. From there, automatic navigation moves it somewhere it shouldn't be. The global menu runs its entries in code, the way the views and options lists already do. It should be treated like them, so menu keys don't drive stray UI selection.

Right now the setup loops over the explore view, the single view and the three options menus (explore, single view, demo play). For each one it takes the object in m_FirstSelectedGameObject and sets its Selectable's navigation to Navigation.Mode.None. Those menus handle their keys in code, through the grid, the model or the rows. Their first selected object is only where focus lands. Unity's automatic navigation shouldn't carry it anywhere. m_GlobalMenu works the same way, handling its entries in code, but it isn't in that list. Once focus returns to it from an overlying screen, the arrow keys can walk off into neighbouring selectables.

The smallest fix is to add m_GlobalMenu to the same array and reword the comment to mention the entries. That's better than special-casing it elsewhere. This probably assumes the global menu has a first selected object with a Selectable on it, and that still needs a check, because GetComponent would fail otherwise. A test should open something over the global menu, close it, press arrows, and confirm focus doesn't move off the menu's first selected object.